The drawing validation rules and the errors they report sit in the Hydraulic studio, so the core pipework optimisation cannot run them. Pipework validation should get the same floor, flat-plane and stray-object checks, and the studio's own rules must keep working unchanged.

This studio file in Talrovel.Studio.Hydraulic.Cad.Services.DrawingValidation builds on the rule base and on error types from Talrovel.Studio.Hydraulic.Cad.Errors. The core entity model now owns DrawingValidationRule, under Talrovel.Core.EntityModel.Pipework.DrawingValidation, and the pipework errors, under Talrovel.Core.EntityModel.Pipework.Errors. I could keep parallel copies in the studio, but then two rule hierarchies and two sets of error classes would drift apart. So the studio file should point at the core namespaces. It probably also needs Talrovel.Messages.Contracts for the message types the core errors build on, though I still need to confirm which of its types the file actually uses.

Every other studio file that imports the old Errors namespace needs the same switch, and the studio errors that moved should disappear rather than linger as duplicates. The core tests should pin down two things: a pipe off the flat plane is reported before the optimisation, and a stray line on a pipe layer is reported after it, carrying its handle.